Picking a different environment in the debug menu's environment dropdown restarts into gameplay, but the old world and score carry over into the new round. Switching environments should start a truly fresh round, with the score reset and only the player block left in the world.

Right now DebugRestart sets CurrentGameState to Title and goes straight into BSceneManager.FadeToGame. Nothing clears the gameplay world first, so blocks from the previous round and the running score stay in place after the environment switch. The fix is to run the CleanUpGameplayWorld coroutine before the fade. I'll do it with a small coroutine on the instance that yields on that cleanup, so the fade only starts once cleanup has finished. That seems safer than calling the cleanup and fading right away.

The systems test should set up state that has to go away. I'll call ScoreManager.OnRowChange(3) before changing the dropdown. After the game is back in Gameplay, it should assert that CurrentScore is 0u and that World.Instance.AllBlocksSet has exactly one PlayerBlock. It should also pin the dropdown options to the first four GameEnvironment names. Separately, the headless driver gets a "choose DROPDOWN OPTION" command, so this same switch can be driven by hand.